The test driver's Tap command does nothing when no object or ring action matches the name. It only prints "Nothing to tap named …" and returns. Some screens wait for any touch, and a script cannot move past them. Unmatched names should still send a touch to the screen.

Today Tap looks up the named object with EngineHost.Find. It then takes a tk2dUIItem from the object itself, its children or its parents. If there is no object, it falls back to an action button on the open ring. When neither the object nor an item turns up, it prints "Nothing to tap named" plus the name and returns before any press. A game screen that only waits for some touch anywhere therefore never gets one from a script.

I want to keep the message and stop returning early. The message gains a note that the touch lands on the screen. Execution then goes on to EngineHost.SetMouse at the fixed point and EngineHost.Frame, as for an object without a uiItem. I'm not adding a separate command for a bare screen touch, because the existing fall-through already gives that press.

The code after the press probably uses target or item. With both null here, it needs a look for null dereferences. The comment above Tap should say that such a touch lands on no object.

A test should tap an unknown name on a screen that waits for any touch and check that the game moves on. It should also check that named taps still hit their item.